The headless game host cannot yet drive or observe tilt-controlled play. No command tilts the device, so gyroscope steering can't be tested. Its scene snapshot also leaves out which buttons are clickable and whether a loading bar is showing or how far along it is. Scripts need to tilt the device and see buttons and loading progress in the snapshot, so that mobile flows can be exercised end to end.

Today the command loop in Host handles inputs like "touch" and "focus". It has nothing for tilt, so the simulated Input.gyro never changes and code that steers from gravity gets no signal. I'm adding a "tilt" command that parses its argument with the invariant culture, as "touch" does, and writes it to the x component of Input.gyro.gravity. Y and z stay at zero. On a real device a tilt persists, so the value holds until the next tilt and does not reset each frame. Whether the game reads the gyro at all depends on platform and gyroscope support. Program sets these from GAME_PLATFORM and GAME_GYROSCOPE, so a test has to enable the gyroscope there or tilting may do nothing.

Look() currently reports the scene, panels matched by name, text, the ship and pooled objects. It says nothing about buttons or loading. I'm adding one line that lists active objects with a Button component, followed by objects whose names end in "ProgressBar", each with its Slider value when one is attached. Matching on a component is more reliable than guessing from names. Loading bars have no shared component, though, so I match them by suffix, as the panel line does. Tests should pin down that tilt persists across frames and that the line's format stays stable.